Tapping footer links on Android misbehaves in two ways. A mailto link that carries a query, such as a subject, puts the whole text after the scheme, query included, into the recipient list, so the email app gets a broken address. Camera or Browse footer actions with missing data fall through to the WebView, which then tries to load the native URL itself. Instead, the recipient should be only the address, and incomplete native actions should leave the footer on its current page.

In the mailto branch, the recipient passed through Intent.ExtraEmail is everything after "mailto:", so a link such as an address followed by "?subject=..." hands the email app one recipient string that includes the query. The comment even claims this is intended. I'll drop the query when building the recipient by cutting at the first '?' and keeping the part before it. I'll keep that simple rather than fully parsing the URI, because only the address is wanted here, and the subject is dropped rather than forwarded. An address with no query stays exactly as it is. Mailto links with several comma-separated addresses would still go in as one entry, which is probably worth a separate look.

For FooterNativeUri actions, the Camera case with no "email" query value and the Browse case with empty action.Data both return false today. In a URL-loading override, false probably tells the WebView to navigate to the URL itself, so the footer tries to load a native-scheme link and leaves its page. Returning true marks the link as handled. The warning or info log still fires, and the footer stays put. Tests should cover a mailto link with a subject yielding just the address, and Camera with no email and Browse with blank data both keeping the footer's page loaded.